The alliance list and dialog code is cluttered with explicit casts the compiler doesn't need: upcasts to base types, casts to UnityEngine.Object around null checks, casts on null arguments, lambdas and format arguments. This makes simple logic like "hide the empty notification when the list has items" hard to read and review. I want these alliance UI classes, starting with the shared content provider base, cleaned up to idiomatic C# with exactly the same runtime behaviour, including Unity's destroyed-object null semantics.

In the content provider base, the cell accessor returns a null cast to UIWidget for indices outside 0 to Len-1. Retire casts the cell to Component before reading gameObject. SetupListView assigns itself to ListView.proto through a JITContentProtocol cast. Both SetupListView and Destroy compare emptyNotification against null with each side cast to UnityEngine.Object. All of these casts are redundant. The method's return type, the class's base type and the member types already settle every conversion. They only add noise.

The one place that needs care is the null checks. Unity overloads == and != on UnityEngine.Object so that a destroyed object compares equal to null. emptyNotification is used through gameObject and AdjustPositionAndDepth, so it is probably a component type, and then its static type already picks up the overloaded operator. Writing this.emptyNotification != null therefore keeps the "destroyed counts as null" behaviour. I'll confirm the field's declared type before relying on that. I'm keeping the existing negated form, !(x != null), instead of flipping it to == null, so the control flow in SetupListView and Destroy stays the same as now. The bounds check with -1 >= index || index >= this.Len also stays exactly as it is.

The same cleanup applies in the sibling alliance classes: Retire overrides that cast the cell to Component, texture assignments cast to Texture, and dialog calls with cast null delegates and lambdas. In those calls, overload resolution must still pick the same UICommonDialog.Show and AddScreen signatures. A test should pin down that out-of-range indices still give no cell, that the empty notification shows when Len is 0 and hides otherwise, and that a destroyed notification is skipped rather than touched.